The agent tests cover configuration, version reporting and data requests, but nothing checks how plug-ins behave when they run together inside the agent. We want tests that show this. All the plug-ins assigned to an agent should run side by side, and a looping sampler such as Performance Monitor should keep delivering passes to the center. That sampler must stop promptly when the agent shuts down. Data collected by one plug-in, such as PC Properties' serial number, should be able to fire another plug-in's trigger rules, for example Trace Route's, and the results should reach the center under that plug-in's configuration.

The agent test fixture already starts a center, writes agent-configuration.txt with short intervals, starts the agent through startAgent, and polls the center's files with CenterFixture.WaitFor. The existing tests check agents.txt and the data-request flow. The stored data in data/1.txt is never used to confirm that several plug-ins run at the same time, or that one plug-in's output reaches another. I want two tests that pin down that behaviour end to end.

The first test is about concurrency and shutdown. Performance Monitor loops, so a single hit on its element could come from one pass that then hangs. I count the occurrences of [Performance Monitor].[TotalCPU] with a Regex and wait until there are at least two, within 20 seconds. I also require [PC Properties].[ClientSerialNumber] in the same file. That shows the looping plug-in does not starve the one-shot plug-in. To check shutdown, I start a Stopwatch in the finally block just before manager.Shutdown() and assert afterwards that it took under 5 seconds. A plug-in that ignores cancellation would either hang the test or break that bound. Timing the call itself is more direct than inferring from later file contents. Putting the stopwatch in the finally also means it is measured even if the earlier asserts fail, though in that case the failing assert wins.

The second test is about cross-plug-in triggering. I change configuration-set-default.xml before the center starts, because the center probably reads the set at startup. I replace the closing </configurationSet> with a plugin entry, id 115 and pluginID 15, holding a TraceRoutePacConfig. Its rule triggers on [PC Properties].[ClientSerialNumber], has a 5-second timeout, and targets 127.0.0.1 so it needs no network. On some machines tracert cannot run, so I do not assert on route content. I wait only for a record tagged with configuration 115, which appears as "\t115\t" in data/1.txt. Either the output or the error proves the rule fired from another plug-in's data.

Other tests change alongside this. The launcher test should confirm that the launched agent runs the plug-ins of its folder by waiting for a [Performance Monitor]. entry. The Collect Files test now treats FlRef as naming an uploaded file, so it resolves the zip under uploads/1 on the center. It also waits for that file to exist before opening it, because uploads probably arrive separately from the data records.

The edge cases are the slow, non-deterministic parts. Twenty-second waits allow for one-second processing intervals. The tab-delimited match keeps 115 from matching within other numbers. Every test shuts down the manager in finally, so no agent threads leak into later tests.